When the co-op quest's matching lobby opens in the running game, its party row comes up unwired: the party data has no memoria slots, no support slots and no over-fusion icons to fill. The lobby can therefore not show the members' parties. Today the tests only pass because they wire the row by hand. The lobby should come up complete, so that two real players can meet in it and start the quest.

Menu_Root builds each body menu on first use and caches it in mPrefabs. Before caching, it does per-menu setup only for the endless ranking, which wires its rows through SetUpRanking and PartySlots. Multi_Matching gets no such step. As a result, the Menu_MultiPartyData on Menu_MultiMatching's PTListOrgObj keeps empty goCharaDataArray and goSupportCharaDataArray, and each slot's usOverFusionIconArray stays unset. The lobby test hides this with its own WireRow(lobby) call. I'll drop that call so the test relies on the real menu path. A separate-process two-host test that follows the user's commands should then exercise the same wiring end to end.

I'm putting the wiring at creation time, next to the ranking branch, instead of in the lobby component. That way it runs exactly once, before the object is cached, and reuses PartySlots for the "Chara" children. One loop over five indices fills "Support"+i and, for every chara slot, "OverFusion"+i. The slot component's name, Mrnu_MultiCharaData, is spelled oddly, but it is the type as it stands. If a slot already has an icon array, I keep it and only assign its entries. A missing child name will throw at first open, which I'd rather see than a silent blank row. The tests should show that the lobby row is populated without any manual wiring and that the other player's party and ready state still arrive and start the quest.